The polygon class cannot serve several of the things the rest of the renderer asks of it. Bump-mapped faces have no per-face light offset for the inverse bump pass. Faces with cut-outs cannot be drawn with their holes left open. There are no A/B tiling coordinates that fit whole tiles across a face. There is no wall tiling that keeps tile rows at the same heights from strip to strip. The texture manager also has no named flag groups to test faces against. Tiled walls, masks, mirrors and bump-mapped unit fronts need all of this to render correctly.

The class already calls `SetupBumps(modMain.Room.LightPos)` after its setup, but nothing provides that overload. Only `SetupBumpsPerVertex` exists, and it takes the light by reference and works per corner. The inverse bump pass wants a single pair of offsets, `m_ds` and `m_dt`, per face. I will take the face centre as the average of `Points` and normalise the direction from it to the light. I will then project that direction onto the face's two texture axes. For a horizontal face (`Math.Abs(mDirection) == 1`) the axes are plain X and Z. Otherwise they are the normalised edges from `Points[0]` to `Points[1]` and to `Points[numPts - 1]`. I will keep the same 0.006 scale and 0.002 minimum as the per-vertex version, and double both when the texture path contains "\tile", so the two passes look alike. The minimum is applied through `Math.Sign`, so a projection of exactly zero stays zero. That case is worth checking when I test.

For tiling I want one shared notion of the texture plane. Horizontal faces (`mDirection != 0`) map plan X and Z, turned by `TextureRotation`. Other faces map distance along the face against height, using `modFunctions.Distance2D` from an origin. Flag bit 64 swaps the two axes. The origin matters for walls. It should be the plan end of the face furthest back along its length, with Y forced to 0. Measuring height from the floor rather than from the face's lowest point keeps tile rows at the same heights on every wall strip. That is the point of the third tiling, which uses raw `SpacingFactor` values from that origin.

The A/B tiling works differently. It measures from the face's minimum S and T, which a pass over the points stores in `minX`/`maxX`/`minY`/`maxY`. When flag 8 (`PF_TILE_B`, tiles) is set and a spacing is positive, the spacing is stretched so that a whole number of tiles fits across the face. The count is rounded and clamped to at least 1, so a face narrower than half a tile still gets one tile and never a zero divisor. With zero spacing I fall back to `SpacingFactor`. The extents must be computed before any per-point coordinate is asked for. I will fill `TC` from them for list-based drawing, and also offer a direct triangle draw that emits the coordinate at each corner of `mcolTriangles`.

Masked faces need holes, and the existing triangle path cannot produce them. The GLU tessellator with the odd winding rule treats each cut-out contour as a hole, so I will feed it `Points` followed by each `CutOutPoints` ring, with the face normal set. The tessellator holds on to the vertex data pointers until the polygon ends. So I will copy the coordinates into one unmanaged block sized from `numPts` plus every cut-out length, and free it only after `gluTessEndPolygon` and `gluDeleteTess`. The callback delegates must stay alive for the same span, hence the `GC.KeepAlive` calls. When texturing is wanted, the vertex callback reads the doubles back and adds the A/B coordinate before the vertex.

The flag groups are constants over the existing `PolygonFlag` values: mirror for the noise texture, face for invisible bump-mapped unit faces, mask, shadow projection combined with spots for walls, and the third tiling flag. The texture manager and the tiling code probably test these names, and I will look at those call sites to confirm the combinations. `System.Runtime.InteropServices` is needed for `Marshal`.

Tests should pin down a few things. A B-tiled face whose width is not a multiple of the spacing should get an integer tile count and coordinates running exactly from 0 to that count. Two adjacent wall strips with C tiling should give the same T at the same height. A masked face with one cut-out should leave its interior undrawn. A light straight over the face centre should still give offsets of at least the minimum magnitude wherever the projection is non-zero.